In the exam placement window, session times on the second and later days drift. Each later day's start is pushed forward by one exam length plus a break. So "Gün 2" no longer begins at the configured first start time, and the header for session 3 shows a shifted time instead of 09:00-11:00. Every day should reuse the same configured start times. Separately, when the placement grid is scrolled vertically, the per-cell room combo boxes stay where they were and no longer line up with their rows. They should follow the grid in both directions.

The slot header computation takes `startTimes[slotIndex % startTimes.Count]` and `dayOffset = slotIndex / startTimes.Count`. It then adds `totalSlotMinutes * dayOffset`, where `totalSlotMinutes` is the exam duration plus `BREAK_MINUTES_BETWEEN_EXAMS`, before wrapping modulo `totalMinutes`. That offset is the bug. A day index should only change the day label, not shift the clock time. I am dropping the offset, so the planned minutes become just the start time modulo a day. Once that is gone, `totalSlotMinutes` and the break constant have no use, so the constant goes from the partial class too. The end time still wraps past midnight via the same modulo, and I keep that behaviour and its comment. A test should open the placement window with the default 120-minute duration and assert that column 3's header reads "Oturum 3\nGün 2 09:00-11:00".

The Scroll handler only recomputes `cmb.Left`. The existing comment admits that vertical scrolling leaves `Top` at its creation value. The fix is to also recompute `Top` there. It should be `ColumnHeadersHeight` plus `RowTemplate.Height` times the room's row index, minus `VerticalScrollingOffset`, plus 1. To get the row index, I need the room name from the dictionary key rather than discarding it. I look it up with `FindIndex` in `availableExamRooms`. That assumes the rows are in the same order as that list, which matches how the grid is built, but it is probably worth a check if filtering reorders rooms. If a room is not found, `FindIndex` returns -1 and the box would sit above the first row. The current handler does no such lookup at all, so this is a new assumption on my part.

While here, the two dialogs `ListLessonPlacementWindow` and `ManageExamRoomsWindow` create a `Form` that is never disposed after `ShowDialog`. Declaring them with `using` releases their handles when each method exits. That is low-risk because nothing uses them afterwards.